A villager that is on a quest to build a hut at a grass tile gets stuck if that grass turns into a field. This can happen while it waits at the tile, or while it is still walking there. The villager should give up the quest and go back to random behaviour. Tapping those tiles afterwards should not throw.

Today QuestAction only drops the quest through OnLightningTileFinished, and only when the finished action's name starts with "Lightning". A tile that becomes a field (GrassToField) probably replaces the GrassTile object with a FieldTile. The quest then keeps a reference to a destroyed tile. The villager either keeps waiting or arrives at a tile that can no longer take a hut. Rather than hooking every action that might convert a tile, I'll cover two cases. In the finish callback, I also cancel when the tile reference is gone, using Unity's destroyed-object check `!Tile`. On arrival, before setting isEnabled, I look the tile up by tileCoords. If it is neither a GrassTile nor a VillageTile, I call ai.CancelAndDoRandom and return.

The test needs both paths. The first is a villager already questing on 2/2 when that tile is turned into a field. The second is a villager with a MoveToAction heading beside 0/2 when that tile converts. After running the game for a while, no villager should hold a QuestAction. Tapping both tiles should raise no exceptions.